Tracked tyres registered from the device need not be retreads, and they usually have no damage recorded. The tracked-tyre model still requires a retread product id, a retread flag and damage ids on every record. These fields need to be able to stay unset, so a tyre registered without them is stored as "not provided" rather than as a fake value.

On the tracked-tyre model, FleetRetreadId, IsRetread, DamageId and OriginalDamageId are non-nullable, while the neighbouring IsRegrooved, IsRetreadable, Life and ScannerCodeId are already nullable. The new registration flow only asks for a retread as an option, and it captures no damage at all. As things stand a plain new tyre would get 0 and false, and 0 could be read as a real foreign key.

I am making those four properties nullable so they match the rest of the model. I am leaving FleetNewTireId alone because registration always selects a new-tyre product. Anything that reads these properties as plain int or bool will now need .Value, null checks or a default. That includes mappings, sync/upload DTOs, the local database schema or migrations, and conditions such as if (IsRetread). All of these still need a look. Tests should cover a non-retread tyre round-tripping with null retread and damage fields, and a retread tyre keeping its product id.